The per-voucher deduction listing in this report prints stale or missing deduction items. Each voucher shows leftover subjects and amounts from earlier vouchers, and skips items whose order number is larger than the voucher's deduction count. The page line count also grows for items that are never printed, which throws off paging. The PPO fallback never fires when gpf_ppo is a database null. Each voucher should list exactly its own non-zero deductions, and lines should be counted only when printed.

For each voucher row, the code loads its deductions into dtrefp3 and writes each into the `sub` and `subamt` arrays at the index given by `order1`. The arrays are never reset between vouchers. Any slot a later voucher does not fill keeps the previous voucher's subject and amount, so it prints again. The print loop runs k from 1 to `len`, the number of deduction rows. That only works when `order1` values are exactly 1..len. Gaps or larger order numbers are dropped, and slot 0 is never visited. `lineCount` is also incremented for every k, even when a zero item is skipped. Separately, `dr["gpf_ppo"].ToString() == null` can never be true, since ToString on a DBNull gives an empty string. The GetDODescription fallback is dead code, and `dr.IsNull("gpf_ppo")` is the right test.

I clear both arrays with Array.Clear just before filling them for each voucher. Then I walk every slot from 0 to `sub.Length`, so placement by `order1` alone decides what prints, whatever the row count. I considered keeping the len-bound loop and trusting `order1` to be dense, but the data does not guarantee that. `lineCount++` moves inside the non-zero branch. I should check that `sub` and `subamt` are sized to cover the largest `order1`. A test should use two consecutive vouchers with different, sparse order1 sets and assert that there is no carry-over and that line counts match printed lines. It should also cover a null gpf_ppo row taking the description fallback.